The print item classes for order and supplier forms each use their own vocabulary for the base print class's settings. The order-form request uses an Excel mode, reports CANCEL/EXEC, and formats dates as KANJI. The other forms mix CUSTOM, CHECK_FILE, Range, SUCCESS, PRINT_ERROR, ERROR and several date-format names. Callers cannot read print results the same way across forms, and dates on similar forms are printed inconsistently. Every print item should use one record-style print mode, one success/failure result pair, and one common date format, so that all forms behave and look alike.

The order-form request item (PrintItem注文書作成依頼書) passes PRINT_MODE.Excel to the base constructor. It starts its result at RESULT.CANCEL and switches to RESULT.EXEC only when PrintExcelFile succeeds. It formats the order date, the work period, and a payment due date with DATETIME_FORM.KANJI. Its neighbours each do this differently. The supplier evaluation sheets use CUSTOM or CHECK_FILE. The order acknowledgement uses Range. Results come back as SUCCESS, PRINT_ERROR, ERROR, PRINTING_ERROR or RECORD_NO_PAYDATE, and dates go through YMD, DATE, Date, JY or Y. There is no shared meaning, so any caller that inspects a result has to know which class it called.

I want every item on the same small vocabulary from the base PrintItem. That means PRINT_MODE.RECORD for the mode and RESULT.OK or RESULT.NG for the outcome. The cost detail sheet's "has no payment date, skip it" case becomes RESULT.NOT_PRINT. Full dates use DATETIME_FORM.YYYY. The bank-transfer date moves from JY to GG, and the purchase month moves from Y to YYYY_SHORT. I keep the era-style and short forms separate because flattening everything to YYYY would probably change what those two fields mean on the cost sheet. I am also not adding a per-class translation layer. Keeping the old names and mapping them would preserve exactly the inconsistency I am trying to remove, so each class should speak the base names directly.

For this file, the work is mostly direct substitution. The constructor mode becomes RECORD. The six KANJI call sites for 注文年月日, both branches of 工事期間, and 支払期日 become YYYY. The success assignment after PrintExcelFile becomes OK. The one substantive decision is the default. Today, an object that is not a cost_tbl produces no output and returns CANCEL, which reads like a user abort. Every sibling class returns a failure value for an unexpected type. So I will initialise ret to NG and rewrite the trailing comment to say that non-cost_tbl input returns NG. This also means a failed PrintExcelFile on a real cost_tbl now reports NG rather than CANCEL.

There are edge cases to keep in mind. 支払期日 still falls back to 支払条件, and then to the dash placeholder, when no due date is stored. Only the formatted branch changes. The 工事期間 fallback to wk.業務開始日時 and wk.業務終了日時 keeps its condition, which requires both ct dates to be non-null. Because the visible date text changes from KANJI to YYYY style, the Excel template cells behind these keys probably need a look to make sure the wider or narrower string still fits.

Outside this class, anything that compares a print result against CANCEL, EXEC, SUCCESS or the various error members needs updating. The menu and form code that dispatches print items probably does this, and I have to check it. That is especially true for code that treats CANCEL silently but reports errors loudly. With this item now returning NG for bad input, it may start showing an error message where it used to stay quiet. The other print items and PrintItemStyle construction sites need the same treatment so that the old enum members can eventually go.

A test should pin down four things for this item. First, passing a non-cost_tbl object returns NG and writes nothing. Second, a cost_tbl whose workbook write fails returns NG. Third, a successful write returns OK. Fourth, the generated list for 注文年月日, 工事期間 and 支払期日 contains strings produced by the YYYY format, including the 支払条件 fallback when 支払期日 is null.